The local variables that build request headers in the NSX Policy API bindings have inconsistent and sometimes misleading names. In this file they carry a stray numeric suffix: `_contentType0`, `_accepts0` and `_accept0`. Elsewhere the variable that holds the Accept value is called `localVarContentType`, and the empty content-type list is called `_cookie_parameters`. Anyone reading or maintaining these methods has to stop and work out what each name really holds. I want the header-setup names to be plain and to match their purpose across the API classes, with no change to the requests that are sent.

Each operation in this file follows the same pattern. It builds a `requestOptions` object and asks `ClientUtils.SelectHeaderContentType` for a value based on `_contentTypes`. It adds a Content-Type header only if that value is not null. It then builds a one-element array holding "application/json", passes it to `ClientUtils.SelectHeaderAccept`, and adds an Accept header only if the result is not null. The logic is fine. The problem is the names `_contentType0`, `_accepts0` and `_accept0`. The trailing zero suggests a first of several, or a temporary copy, but each method has only one of each, and it is unclear what the suffix was meant to signal.

The same issue shows up in sibling API classes and is worse there. One class stores the selected Accept value in `localVarContentType`, and it needs a comment warning readers not to mix it up with the Content-Type variable. Another uses `localVarHttpContentType1` with a pointless suffix. A third calls the empty content-type list `_cookie_parameters` and the accepts list `_header_accept_content_types`, and neither name describes what the list holds. These are misleading rather than merely untidy, and they make it easy for a future edit to wire the wrong value into the wrong header.

I am choosing to rename in place rather than pull the header setup into a shared helper, even though the repeated block invites that. A helper would alter the structure of every method and widen the review. All I want is readable, consistent names. Within each class I keep the style it already uses. This file uses `_contentTypes`, so its siblings become `_contentType`, `_accepts` and `_accept`. The `localVar` classes become `localVarAccept` and `localVarHttpContentType`. The snake-case class becomes `_content_types`, `_accepts` and `_content_type`. Once `localVarContentType` becomes `localVarAccept`, the warning comment about the misleading name no longer applies, so I remove it. The other explanatory comments about null guards, cursors and path placeholders stay as they are.

In this file the change touches six methods. Every use of the three variables sits inside one method body, so the rename is purely local. The one risk is a name clash. If a method already declares a local named `_accepts`, `_accept` or `_contentType`, the rename would not compile. The compiler would catch that, but I still want to check each method as I go. I also have to check the remaining API classes that are part of the same cleanup, so that no suffixed or mismatched header variable is left behind.

Nothing about behaviour should move. The header keys stay "Content-Type" and "Accept". The accepts list stays the single "application/json" entry. Both null guards stay. Query and path parameters such as `cursor` and the profile ID are untouched. The inline comment in the first method about Content-Type being added only when the helper returns a value for the empty list still describes the code correctly after the rename.

A successful build of the bindings is the main check. Beyond that, a test should pin down the outgoing headers for at least one list call and one get-by-ID call. Accept should equal "application/json". A Content-Type entry should appear only when `SelectHeaderContentType` returns something for an empty list, and it should never be stored with a null value. The cursor and path parameter keys should be unchanged. That way any accidental swap of the two header values during the renaming would fail loudly.